In the lost-cargo mission, the waiting enemy at hub 200 is two fighters placed off to the side at (600, 0, -600), away from the line the ship arrives on. The encounter should instead be a single fighter placed straight ahead on the arrival line beyond the cargo boxes, so it sits where the player is already looking. The mission's description comment should say so too.

Mission6 builds m.squadron from two Squadron calls. The first is in m.loc2 at (600, 0, -600) with "Ships/Fighter", count 2 and factor 1f. The second is in m.loc3. Every entry then gets hold = true, so they wait. The base and checkpoint sit at (0, 0, -1200) in loc2, and the ship arrives along +z. That puts the current loc2 squadron diagonally off to the side instead of on the line past the boxes. I move the loc2 entry to (0, 0, 600) on the z axis, which is ahead of the dock, and I lower its count from 2 to 1. I leave the loc3 squadron as it is, because the second squadron there is meant to stay. The only other edit is the summary comment, which should now say "the fighter that waits for the boxes" instead of "the squadron".

I change the arguments rather than removing the loc2 squadron or adding a single-ship helper. Probably whatever mission logic indexes m.squadron[0] still expects two entries in the same order. I should still check that nothing assumes the first squadron has more than one ship, for example a "squadron destroyed" check or a count. I should also check that the box positions under m.boxParent lie between the dock and z = 600, so the fighter is really "beyond" them. A test or playthrough should confirm three things: loc2 spawns exactly one held fighter at (0, 0, 600), it engages once the boxes come into play, and loc3 still holds two fighters at (600, 0, 600).